The retriever can still be built with cross-language query expansion turned off. In that mode, non-English questions fall back to plain tokenization, and answers lose the glossary's English terms and labels. Nothing should run the weaker path. Expansion should always happen, so every question is matched against the English manual with glossary terms and no caller can opt out.

Today the constructor takes an optional flag, `expandQueryAcrossLanguages`, which defaults to true and is stored in `ExpandQueryAcrossLanguages`. `RetrieveAsync` branches on it. When it is on, query terms come from `Glossary.ExpandQuery(question, language)`. When it is off, they come from `HelpTextTokenizer.Tokenize(question)`, deduplicated and each given a weight of 1. Those terms then go to `index.Score`. The off branch is the problem. A German or Italian question scored with only its own tokens barely hits the English sections, so turning the flag off quietly breaks retrieval for those languages.

I'm removing the constructor parameter and the branch, so `RetrieveAsync` always scores with the glossary expansion. I'm keeping `ExpandQueryAcrossLanguages` as a property that always returns true, rather than deleting it. Its doc comment ties it to answers getting glossary labels, so other code probably reads it, and keeping it avoids touching those callers. It needs a check whether anything still passes a third constructor argument, for example tests or a configuration-driven setup; those calls will stop compiling. I also need to confirm `HelpTextTokenizer` is still used elsewhere. A test should pin that an English question gets the same ranking as before, and that a non-English question, built with only sections and glossary, retrieves the English section its glossary terms map to.